In the receiver-connection-lost view model, several methods keep the receiver data they fetch in a local variable named `dri`. The abbreviation is unclear and makes the receiver-type and power-level checks harder to read and review. Please give these locals a descriptive name that says what they hold. This is a readability cleanup only: calibration flagging, MaRIE type detection and the power-level and type-change checks must behave exactly as they do now.

Four places in this view model fetch `GetProductInformation(side)?.DeviceInformation?.ReceiverData` into a local called `dri`. They are the monaural branch that sets `CalibrationRequiredForMaRIE` and returns the side, the per-side part of `ReceiverTypeChangedToMaRIE`, and the helpers `IsPowerLevelChangedForSide` and `IsTypeChangedForSide`. What the abbreviation stands for is unclear. The expression it holds is plainly receiver data, so the natural name is `receiverData`. That matches the property it comes from and makes a condition like `receiverData.CurrentReceiverData.ReceiverType == ReceiverType.MaRIE` read without any guessing.

I considered pulling the repeated fetch into one shared helper, since the same null-conditional chain appears four times. I'm leaving that out here. The request is only about clarity, and a helper would change the structure of every method touched. A rename keeps the change mechanical and easy to check. Each variable is local to its own method, so nothing outside this file depends on the name, and no other files need to change.

I have to keep every null check exactly as it is. That covers `?.` on `CurrentReceiverData` in the MaRIE comparison, the explicit null return of false, and the `?? false` fallbacks in the two helpers. I also have to keep the side effect of setting `CalibrationRequiredForMaRIE` before returning the side. Existing tests should pass unchanged, because behaviour does not move. If coverage is thin, tests should pin four cases: MaRIE detection returns true only for a current receiver of type MaRIE, the calibration flag is set in the monaural case, missing receiver data yields false, and the power-level and type-change helpers return false when data is absent.